Dragging a food item out of the feeding menu only works properly the first time. On a later drag, the item is not handed back to the menu as it should be, so the drag misbehaves. Every drag out of the menu should behave like the first, including the switch to world placement once the pointer leaves the UI.

In KeoThucAn, OnDrag moves obj to the mouse's world position. When eventData.pointerEnter becomes null, it sets check to true, destroys the UI copy and re-creates the item in the world. Nothing ever resets check. OnPointerUp restores the dialog's scale, destroys obj and hides the dialog, but leaves check true. So on the next drag the component still thinks it is in world-drag mode. That stale flag is the cause. The fix is to clear check in OnPointerUp, which is where a drag ends. I could reset it in OnBeginDrag instead, but then the state would outlive the drag it belongs to. I also update the comment so it says check stays set until OnPointerUp ends the drag.

The DialogTests case should reopen the menu after the first drag and start a second drag over the menu. While the pointer is over the menu, it should check that the menu's scale is zero and check is false. After clearing pointerEnter, check should be true and the re-created obj should sit at z 0.